The runtime class implementation gives no typed way to read three tagged values. Callers cannot get a feature's derivation-set OCL (Eco.DerivationOCLSet). They cannot get Eco.VersionedStopTimeOnAllTables, which should follow the superclass when a class does not set it. They cannot get the class presentation string (Eco.Presentation), which should have the name placeholder filled in and fall back to the class name. Code that needs these values ends up parsing raw tags itself, and the inheritance and fallback rules then differ from caller to caller.

This class already reads tagged values through the EcoTaggedValues readers. An example is the override-expression setup, which reads DerivationExpressions with an empty default. I want three public members next to it. GetDerivationOclSettable takes an IStructuralFeature and returns EcoTaggedValues.DerivationOCLSet from that feature's TaggedValues, or "" when the tag is absent. VersionedStopTimeOnAllTables passes "SuperClass != null && SuperClass.VersionedStopTimeOnAllTables" to GetValue as the default. This makes inheritance recursive up the chain, and a class explicitly tagged false overrides a true superclass. A root class without the tag reads false. Presentation reads the tag with an empty default and returns Name when the result is null or empty. Otherwise it replaces EcoTaggedValues.Name (the "<Name>" placeholder) with the class name. I keep the inheritance logic inside the getter rather than in the defaults table. The shared per-kind defaults in DefaultTaggedValues cannot know the superclass, so they cannot express that rule. While I'm in the override-expression code, I'll switch the StringCollection local to var. It is purely cosmetic.

Tests should cover several cases. The stop-time flag should be inherited through two levels, an explicit false should override an inherited true, and a root class with no tag should read false. Presentation should cover an empty tag, a tag that contains the placeholder, and a tag without it. The derivation OCL reader should return "" when the feature has no tag. One thing needs checking first. The class-level defaults may already supply a value for Presentation or VersionedStopTimeOnAllTables. If they do, the fallback and inheritance defaults passed to GetValue would never take effect, so I need to confirm what the table holds.